Several forms are split across partial class files whose names are bare numbers (frmMain.3.cs, frmdanhsachban_new.5.cs, frmhoadon_dieuchinh_sua.2.cs through .5.cs, and others). A number says nothing about what a file holds, so these files are being given names that describe their contents. The comments that explain where each default value in the receiver defaults table comes from, and the test comments that point at the table grid's buttons, still cite the old numbered names. Every file name they cite should match the files as they are now named, so a reader can find the source of each value.

The `ReceiverDefaults` dictionary maps integer keys to default values, such as timer intervals of 100, calendar year, month and day of 1, grid column widths of 100, loop steps of 1, and array lengths and slot positions. Above each group is a comment that says what the values are and which source files they come from. Those comments are the only route from a bare number like 131608 or 17652 back to the code that needs it. At present several of them cite partial files by numbered names: frmdanhsachban_new.2.cs, frmdatban_cashier_sua.5.cs, frmhoadon_dieuchinh_sua.2.cs, frmMain.3.cs, frmhoadon_dieuchinh_sua.3.cs, .4.cs and .5.cs, and frmhoadon_dieuchinh_thanhtoan.2.Designer.cs.

The partial files are getting descriptive names. Once that happens, every numbered citation points at a file that no longer exists, and the comments stop doing their job. I need to map each old name to its new one by what the file holds. frmdanhsachban_new.2.cs holds that form's designer code, so it becomes frmdanhsachban_new.Designer.cs. The .5.cs of frmdatban_cashier_sua and the .2.cs of frmhoadon_dieuchinh_sua hold layout code, so both become .Layout.cs. frmMain.3.cs becomes frmMain.Session.cs. The loop files of frmhoadon_dieuchinh_sua become .Loading.cs, .InvoiceSaves.cs and .SaveAndPrint.cs. frmhoadon_dieuchinh_thanhtoan.2.Designer.cs was never really designer code, so it becomes frmhoadon_dieuchinh_thanhtoan.SavePayment.cs.

I am keeping every key and value in the dictionary exactly as it is. The only change is to the file names in the comments. I also keep the short form ".InvoiceSaves.cs and .SaveAndPrint.cs" after the full frmhoadon_dieuchinh_sua.Loading.cs, as the old comment did with ".4.cs and .5.cs". Some comments cite the same file more than once, across the calendar, column width and array groups. Each of those must get the same new name, or the groups would seem to point at different files.

One alternative would be to drop file names from the comments and cite only the forms. The forms are large, though, and the file name is what narrows the search to a few hundred lines. Another alternative would be to keep the numbers and add the new names beside them. That would leave references to files that no longer exist. Swapping the names in place keeps the comments short and correct.

Other places cite the old names too. The test helpers describe the booking edit that the table grid's buttons create, and the seeding code describes the hidden table caption those buttons look up. Both cite frmdanhsachban_new.5.cs, which becomes frmdanhsachban_new.TableButtons.cs. The renames themselves land in the form projects alongside this work. I should still search the whole solution for the pattern of a form name followed by a digit and ".cs", so no stray citation survives. That pattern includes "2.Designer.cs", which is easy to miss.

Nothing here changes behaviour, so no runtime test is at stake. The build has to pass after the files move, because partial classes depend on their parts being included in the project. The existing tests should pass unchanged. If anything is pinned down, it would probably be a check that every file name mentioned in these comments exists in the solution. That guards against the same drift happening again, but it needs a look at whether the test project can see the source tree at all.